The loops that scan every commodity type for a name or description match stop at a fixed count of 109. When the commodity enum gains or loses members, new types are silently never matched. The scans should always cover exactly the enum's current members, with no manual upkeep.

Two methods in this file walk integers from 0 up to a literal 109. One maps `Enum.GetName(typeof(CommodityType), counter)` against a key. The other compares `GetEnumDescription((CommodityType)count)` against a type name to set `DeviceType`. A sibling file has the same literal bound. The number only holds while the enum has exactly that many members. Adding a type leaves it unreachable, and removing one walks into values with no name. Computing `Enum.GetValues` at each site would work, but it changes semantics. Instead I bound each loop by a sentinel `CommodityType.Max` member and keep the integer loops. That member must stay last and equal the number of real members, and the loops stop before reaching it, so it never matches.

I apply this at every site with the literal, including the one in the other file. The nearby comment "from 0 to 108" will go stale and should be revisited. Whether the enum has gaps, where `Enum.GetName` returns null and `Contains(null)` would throw, still needs a look in the first loop. A test should assert that the last real member is matched by both scans and that `Max` itself never is.